When a level's results unlock the inferno (hell) level, players are never told. The end-of-level notices list newly unlocked galaxies, planets, finished planets and achievements, but not this. Add an "Inferno level unlocked!" notice in the same queue, shown only once, on the run that unlocks it.

PopulateUnlockablesQueue builds the first-in, first-out queue that callers drain with PeekUnlockable and PopUnlockable. It adds entries for requirements met by the newly secured scrap. It adds a FinishedPlanet entry when the bonus level is unlocked and m_wasPlanetComplete was false. Then it adds the held achievements. Nothing records that the hell level has just been opened, so no entry is ever made for it. The results screen's SaveStats probably decides the unlock just before this method runs. The simplest route is for SaveStats to set a one-shot field, m_justUnlockedHellLevel, on the manager. PopulateUnlockablesQueue then adds an Unlockable of a new HellLevel type with an empty name and clears the field right away.

I put the entry after the finished-planet one and before the achievements. The tests expect "Inferno level unlocked!" after the galaxy, planet and planet-completed notices. The notice builder needs to learn the new type. Clearing the field matters: a retry of the same level must produce no notices, and a test should check exactly that.